The shared support libraries this code builds on now use the MELRADEX prefix in place of SPI, for example MELRADEXEnumLib and MELRADEXLicenseLib4, along with the matching class, helper and exception names. This process-launch code still uses the old SPI names, so it no longer lines up with the libraries it references. It should use the new names consistently, as the rest of the solution is doing. How it launches processes, logs on as a user, waits for the process, logs and reports errors must stay exactly as it is.

StartNewProcess works in a fixed order. It tags logging with the job by setting LogTaskId and pushes a routine marker. It sleeps if DelayMS is positive. It splits the program path off the command line and expands environment variables in that path only. It reads the login and password from the two registers, impersonates the user through Logon, and builds the environment block. It then calls CreateProcessAsUser. When a wait is requested, it polls the process every 250 ms until the process exits or the timer value reaches its starting value plus WaitTimeout. Failures become exceptions that carry the negated Win32 error. The Finally block undoes impersonation, closes the token, pops the routine, and calls ThreadRelease when a delay was used. Logon retries LogonUser with different logon types when the error is 1385 or 1787, and throws once the Network type fails.

None of that logic is the problem. Every call it makes to the shared helpers goes through SPI-prefixed names. That covers the two imports, cSPI and its log object, SPI_RoutinePush and SPI_RoutinePop, SPI_Sleep, SPI_ParseDelimitedString, SPI_TimerValue, SPI_ErrAttach, SPIErr_LastException, SPIException, SPICrypto, SPICommon, SPILogClass and the unqualified SPI_AssertErrAttach. The libraries now use the MELRADEX prefix, so these references have to follow them.

I could keep the old spellings by using import aliases, pointing SPICrypto at the new crypto type and so on. Another file already uses aliased imports in that style. But that only works for types and namespaces. It would not cover member names such as SPI_RoutinePush on the shared instance, and it would leave two vocabularies in the codebase. The other files are moving to the new names outright, so I will rename everything here directly rather than alias anything.

The rename must stay mechanical. The routine name passed to the push is built from ModuleName plus ".StartNewProcess", and it does not change. The log text "Starting process for:", the timeout message and the logon success and failure messages do not change. The negation of Marshal.GetLastWin32Error, the 259 STILL_ACTIVE check, the severity and category arguments (now reached through MELRADEXCommon), and the Finally ordering all stay put. The comments describing behaviour need no edits either. MELRADEX_AssertErrAttach is called unqualified, so it probably comes from a module-level import, and I need to confirm that it resolves under its new name. The same goes for cMELRADEX as a field or shared instance, and for cMELRADEXLog on it.

Beyond this file, every other consumer of these names needs the same treatment. The scheduler's command-line parsing, the security rights code and the file-task hashing code are all being renamed alongside this one. Project references also probably need to point at the renamed assemblies. Anything left on the old names will fail to compile, so a full solution build is the first check.

For tests, the main point is that behaviour does not change. A successful launch should still log with the job's task id. A timed-out wait should log the same formatted message and neither kill the process nor throw. A CreateProcessAsUser or CreateEnvironmentBlock failure should surface as the renamed exception type carrying the negative Win32 code. A logon that returns 1385 or 1787 should still step through the logon types and then throw once Network is refused. Impersonation and the token handle should be released on every path, and the routine stack should be popped even when an exception is thrown.